The discount calculation in the operation sync code carries a redundant cast that the compiler and IDE flag as unnecessary, adding noise to an already dense expression. The line should read cleanly, without those warnings, and the computed discount must stay exactly the same.

The generatedDiscount expression filters out canceled items and sums, per item, the sale value times amount rounded to two places away from zero, minus the item's total value. It then rounds the sum to two places with banker's rounding and converts it to double. Math.Round on a decimal already returns decimal, and subtracting the decimal total value keeps it decimal. So the outer (decimal) cast inside the Sum lambda changes nothing. The code reads as if the type were in doubt, and the redundant-cast warning follows from it.

I am only dropping that outer cast. The inner casts on GetSaleValue, GetAmount and GetTotalValue stay because they really do convert the values. The lambda still yields decimal, so the call still resolves to the decimal Sum overload. The rounding modes stay as they are. The same kind of redundant-cast cleanup probably applies in the neighbouring sync and partner code. A test should pin down that the example in the comment still holds: amount 2 giving 6.67 against a total of 6.00 produces a 0.67 discount, and canceled items are still excluded.